On the amar form, right-clicking a record in a grid and choosing print or delete acts on whichever row was current before, not the row that was clicked. A right-click does not move the current row. Print and delete should act on the row the user right-clicked.

The CellMouseClick handlers, such as dgvRula_CellMouseClick and dgvRosa_CellMouseClick, show MenuStrip1 and take recoredID from CurrentRow.Cells[0]. A right-click leaves the grid's CurrentRow unchanged, so the ID comes from the previously selected row. The test helper RightClick hides this. It sets g.CurrentCell to the clicked row before calling the handler, so tests pass even though real use is wrong. I will make each handler set CurrentCell from e.RowIndex and e.ColumnIndex first. I am doing this instead of reading the row directly from e.RowIndex because the row then also shows as selected. Header clicks have a negative RowIndex, so the handler must skip them when e.RowIndex is less than 0. I am also widening Convert.ToInt16 to ToInt32 so that larger IDs do not overflow.

The helper must stop setting CurrentCell, so that it acts like a real right-click and the tests exercise the handler's own row selection. Its doc comment should say this. A test should right-click a row other than the current one and check that print or delete targets that clicked row. A separate fix clears the worker fields before the lookup, so that a national code with no worker row prints empty fields instead of the previous lookup's values. That could be covered by a test too.